Two problems show up when a report is viewed from the project tree. With several loggers in a project, each logger's sub-probe names and units come out wrong, mixed with those of the other loggers. Right-clicking a project and choosing View or Delete acts on whatever node was selected before, or on none, instead of the one clicked. Each logger should list only its own probes, and the menu should act on the clicked node.

In the method that builds loggerInfo, `list` and `list2` are created once, before the foreach over currSelectLoggers. Inside the loop, the inner for over num2 fills them with SubProbeName and unit values. They are probably then stored in `dictionary` and `dictionary2`, which likely end up as SerialAndSubProbeName and SerialAndSubProbeUnit. That means every logger either shares one growing list or starts with the previous logger's entries. The simplest fix is to create both lists inside the loop, right after the LoggerInfo is added, so each serial gets its own fresh list. Calling Clear on a shared list would not help: the dictionaries would still point at the same object. A test should check that "T1" maps only to "T" and "H1" to exactly "℃" and "x".

In the MouseUp handler, GetNodeAt finds the node under the mouse, but only uses it to decide whether to show the menu. The View and Delete handlers probably read treeView1.SelectedNode, and ticking a check box selects nothing. So I set SelectedNode to nodeAt when it is not null, before the menu opens. A test should clear the selection, then right-click one node and choose View. That should report the mismatch with the checked project. It should then right-click the checked store node, choose View, and get the expected chart header.